With sub-item borders turned on, setting a cell's top border in code does not reliably become the bottom border of the cell above it. The matching sync for bottom borders is mixed up in the same way, so the cell below can also get the wrong edge. Adjacent cells should share the edge that was actually set, and no other edge should change.

The code that syncs vertical neighbours has two branches, one for the row above (outItemIndex-1) and one for the row below (outItemIndex+1). Their sides are swapped. The row-above branch runs when this.Bottom is set. It copies this.TopInfo into the upper cell's int_Orig_BorderSettings as its BOTTOM, but then takes its pen and brush from this._htBorderInfo[BOTTOM] and writes to the upper cell's TopInfo. The row-below branch mirrors the same mistake. So setting a top border is gated by the wrong flag and reads the wrong side. It also touches the wrong edge of the neighbour and can overwrite the top border the row below already has.

I'll fix both branches together so that each is gated by the side it represents. The row-above branch will depend on Top, read TOP and update the upper cell's BottomInfo. The row-below branch will depend on Bottom, read BOTTOM and update the lower cell's TopInfo. The existing bounds stay as they are: the first and last rows, and rows with no more sub items than inItemIndex. The test uses three rows. It sets a top border on the middle cell and checks that the row above now holds that exact object as its BottomInfo. It also checks that the row below still has the top border it was given earlier.